The equipment ledger (EquipAccount) only stores raw ids for its model, process, departments and responsible user. Lists and exports therefore show numbers, not readable codes and names. It also has nowhere to record mold details. We need each equipment record to show its model code and name, its equipment type code and name, and the names of the managing department, using department and responsible person. For mold-type equipment we need cavity count, molding cycle (seconds), product weight, runner weight and R&D project team, plus a mold supplier with that supplier's name, purchaser and purchaser phone. This matters because the ledger is unusable for mold management without it.

Today EquipAccount declares EquipModelIdProperty and ProcessIdProperty as plain nullable ref ids with ReferenceType.Normal. There is no navigation entity behind either one. Anything wanting the model's code or the type's name has to load EquipModel separately and join it by hand. The same is true for the department and user display. Views built on this entity can only show ids. There are also no properties for mold data at all, so mold equipment cannot carry its cavity, cycle or weight information on the ledger record.

I will follow the pattern the entity already uses: a RegisterRefId id property paired with a RegisterRef entity property. For EquipModel I add a RefEntityProperty bound to the existing EquipModelIdProperty, plus a using for CYVIVO.Equipments.EquipModels. I do the same for Process, using the fully qualified CYVIVO.Tech.Processs.Process so I don't pull another namespace into the file. With navigations in place I can use RegisterView for the read-only display columns: ModelCode and ModelName from EquipModel, and EquipTypeCode and EquipTypeName through EquipModel.EquipType. I prefer view properties to copying codes and names into stored columns. Copies would go stale whenever a model or type is renamed, and view properties are read-only getters, so nobody can write inconsistent values. The department and user name views rely on ManageDepartment, UseDepartment and User navigations already existing on this entity. They probably do, but I should confirm that those names match exactly.

For the mold fields I register ordinary stored properties. I make MoldCavity, ProductMoldingCycle, ProductWeight, WaterGap and RdprojectTeam strings rather than numbers. The values are likely entered free-form, sometimes with units or ranges, and a string avoids rejecting existing data. The trade-off is that these fields cannot be summed or sorted numerically; that is acceptable for reference data on a ledger. The mold supplier is a new nullable ref id with a Supplier navigation; Supplier is already imported in this file. I add views for the supplier's name and for the purchaser's name and phone through Supplier.FEvtatroCgxd. That property name is unclear, so I need to check that it really is the purchaser reference on Supplier and that it has Name and Phone members. I group these additions in a region to keep them apart from the core ledger fields.

On edge cases, every new reference is nullable. Equipment without a model, process or mold supplier must still load, and the view properties should simply yield null rather than fail. The equipment type views go two levels deep, so a model without an EquipType must also come back null. The new stored columns and MoldSupplierId need matching database columns. If the entity config maps all properties, the schema migration or table definition has to be updated in step, and that still needs a look. View properties should not create columns.

Other places probably need follow-up. UI view configs and list columns should surface the new names instead of ids. Any import or export templates for the equipment ledger should include the mold fields. Related entities, such as the new SCADA point entity that references EquipAccount and shows its Code, should still work unchanged because I am not touching Code.

A test should save an EquipAccount with a model that has a type, a process, departments, a user and a mold supplier with a purchaser. Reloading it should show ModelCode, ModelName, EquipTypeCode, EquipTypeName, the department and user names, and the supplier name, purchaser name and phone all populated correctly. A second case should save a record with no model and no mold supplier and confirm that it loads, with those views null. A third should round-trip the five mold string fields and MoldSupplierId unchanged.